On the system page, the Suggest, Message, AntiThief, ModelPower and PhoneKey buttons do nothing when tapped; their handlers are empty. Riders expect them to work as they do in the VCU centre. Suggest should let them type a suggestion and send it to the server. Message should show the stored VCU and server messages. Anti-theft and remote power should toggle on the bound VCU. Phone key should let them choose a sensing distance of 1–5 or disable it. Until server binding info has arrived, the three VCU commands should tell the rider to try again later instead of sending anything.

Today the five click handlers on this page have empty bodies, so the buttons look live but do nothing. CenterPage already does this work. It sends FD, KEY and PHONEKEY commands over the "SendMqtt" message. It shows a phone-key distance action sheet. With this change it also exposes a static MessagesText that joins App.VcuMessages, or returns a "no messages" line. I reuse that helper for Message so both pages show the same text. For Suggest I use DisplayPromptAsync and send the text through MessagingCenter under "Suggest". Per the comment, App relays it to the server. I still need to confirm that App actually subscribes to "Suggest" from this page type and to "SendMqtt" from this sender.

The three VCU commands need the same guard. When App.currentvcudeviceid is still "00000000", nothing is bound yet, so the rider gets an Acr.UserDialogs alert and no command goes out. I put that check in one small helper rather than repeating it three times. The toggles read App.scanResult.vcu.anti_theft and remoteon and send the opposite state: FD1/FD0 and KEY1/KEY0. For the phone key I list "1" to "5" plus a localized "Disable" entry, with a localized cancel. DisplayActionSheet can return null when dismissed, so I check for null as well as cancel. This matches the null checks being added to CenterPage's own sheets. int.TryParse leaves the distance at 0 for "Disable", which gives PHONEKEY0 without a special case.

Suggest ignores blank or whitespace-only input and a cancelled prompt. Tests should check several things. With an unbound id, each VCU button shows the alert and sends no MQTT command. With a bound VCU, the toggles send the inverse of the current state. Picking 3 sends PHONEKEY3, picking Disable sends PHONEKEY0, and cancel or dismiss sends nothing. Message shows the same text as CenterPage.